Photos loaded from the database's 照片 column can fail when used later, because the image still depends on a stream that is already closed. Separately, the generated character string only ever uses even digits and half the letters. Both should work: usable photos and the full character range.

In the loop that builds `str`, a digit is chosen only when `num2` is even, and `num2 % 10` is then always even, so only 0, 2, 4, 6 and 8 appear. Letters are chosen only when `num2` is odd, and because 0x1a is even, `num2 % 0x1a` is always odd, so only every other letter appears. The parity test and the value feeding the modulus are correlated. Dividing `num2` by 2 before taking the modulus removes that link, so every digit and every letter becomes reachable. A test should check that values of each parity map onto the full digit and letter sets.

In the photo-loading code, `Image.FromStream(ms1)` produces an image that GDI+ keeps tied to `ms1`, and the code then closes and disposes that stream. Leaving the stream open would mean tracking it for the image's whole lifetime. Instead, I copy the decoded image into a new `Bitmap`, which owns its own pixel data, so closing the stream afterwards is harmless. Code that draws or saves these images should work when it runs after loading. I still need to look at other places that use `FromStream` on byte arrays.